The soldier and turret AI scripts are full of clutter that hides what they do. There are pointless casts on values that already have the right type, arrays declared as null and then assigned on the next line, a throwaway copy of an array used only to loop over it, and a hit struct reset before it is filled anyway. Temporary distance variables have names that say nothing true. This is a readability cleanup across these behaviours, and runtime behaviour must stay exactly the same.

In the hero soldier's Update, the result of FindClosestEnemy() is cast to GameObject, but the method already returns UnityEngine.GameObject, so the cast does nothing. The distance to movetarget goes into a variable called temp_distance_above_me, which tells a reader nothing about what it holds. The name should say what is measured, and distance_movetarget does that. The gate stays at less than 5, since the comment about finishing a walk before retargeting depends on it. FindClosestEnemy declares gos as null, assigns it on the next line, and then copies it into gos_list just to loop. I will declare and assign gos together and loop over it directly. In raycastTarget, hit is set to default before Physics.Linecast fills it through an out parameter. An out argument needs no prior assignment, so that line can go. The behaviour does not change: the loop order is the same, the comparison is the same, and the same values are returned.

The same code exists in the other soldier behaviours (sentry, infiltrator, infiltratorr) and in turret_ai, so I am cleaning them the same way rather than leaving some copies messy. In the infiltrator and the turret, temp_attackrange holds a distance, not a range. That name invites confusion with the attackrange field, so distance_attackTarget is better. In the turret, the beam scale goes straight from distance_attackTarget / 3, with no intermediate variable. I am not pulling the shared closest-enemy search into a common base class. That would be a bigger structural change, and other scripts may depend on the separate virtual methods, which I would need to check first.

No test is strictly needed, but a check that the closest enemy is still chosen, and that the turret beam z scale is still distance divided by 3, would confirm nothing changed.